When the GL setup has no business year end, the balance sheet report handlers still try to build a report after the records step. The user is prompted to set the year end. If it is still blank afterwards, no report should be built, rather than running on missing data.

Inside getRecordsForBSReport, when glSetup.businessYearEnd is empty, the code calls GLSetupEndOfYearEmpty and then re-reads glSetup through glc.populateGLSetup so it picks up any value the user just entered. Nothing stops the caller if the value is still empty. Both handlers that call getRecordsForBSReport(options) go straight on to build the report: one copies masterEntriesALL into masterEntries, the other loops over the department strings. They probably work from an empty year end and give wrong or broken output. What GLSetupEndOfYearEmpty does when the user declines still needs a look.

I could make getRecordsForBSReport return a flag. Checking glSetup.businessYearEnd against string.Empty right after the call in each handler is smaller, because glSetup is already refreshed at that point. I'll add a comment where it is re-read. A test should cover a blank year end that stays blank and confirm no report is built, and a year end entered at the prompt that still produces the report.